The evaluation controllers' shared base gives subclasses no way to report long steps to the shell's progress window, no way to react to changes on their view model's properties, and no place to record comparison state. The state needed is whether a datum is chosen, whether the comparison counts statistically, and whether results were already converted for display. The 标价偏差 comparison needs all of this so it can run and show its results properly.

Today the base controller keeps its DocumentRoot in a private _root field, so subclasses can't reach the document they evaluate. Beyond the key, name, evaluation result and the virtual ResolveDocumentByDataHandler hook, it offers them nothing. The bid-deviation controller now has to post its comparison step with the chosen datum price and the statistical flag. It also has to follow view-model property changes and remember whether a datum was picked and whether results were already converted, so Show keeps them. I'll make _root protected and give the base a lazily created ProgressService and an InitController, both marked NonSerialized. I'll also add the three boolean properties, because every evaluation controller can share them instead of each one redeclaring them.

The progress service is created on first access and not in a field initializer. If the controller is deserialized, the non-serialized field comes back null, and the getter recreates it. The InitController field has an initializer, and after deserialization it would probably stay null, which still needs a look. A test should check that progressService always returns the same non-null instance. It should also check that a step posted through it reaches Posted subscribers with its title and message.